The pie menu's spinner buttons need to respond to a drag away from the press point and to the mouse wheel in exactly the way spinners already behave in Echo. That means the same adaptive scaling, intensity, stepping and min/max clamping for drags, and the same notch counting and clamping for the wheel. At present that behaviour is written only inside Echo's mouse handlers. Any second copy would drift from it, and the pie menu would then feel different from Echo for the same preset. One definition of how a spinner measures input is wanted, used by both.

In Echo's mouse-move handler the spinner logic is written inline. It takes the horizontal distance from POS_FIX to POS_DYN and the vertical distance with Y flipped so that upward is positive. It multiplies each axis by GetAdaptiveValue()/100 when isXAdaptive or isYAdaptive is set, then by XIntensity and YIntensity. It snaps to whole steps by truncating x/XStepping to int, clamps to XMin/XMax and YMin/YMax, and writes DistH and DistV. The wheel handler adds e.Delta/120 to Wheel and clamps it to WheelMin/WheelMax. None of this depends on Echo's state except the adaptive factor, which comes from the active viewport.

The new pie menu needs the same measurement for its spinner buttons. Copying the arithmetic would give two versions that drift apart. I am moving both calculations onto SpinnerCommand as Track(x, y, adaptiveness) and TrackWheel(delta), since they only read and write that command's own fields. The caller keeps the geometry: it passes pixels to the right and pixels up, plus the scale already divided by 100. Echo computes its pixel offsets from POS_FIX and POS_DYN, and the pie menu probably measures from its own press point. The alternative is a shared helper that takes Echo's points or reads the viewport inside the command. That would tie the data class to screen and 3ds Max state, so I am not doing it. GetAdaptiveValue only uses Global.COREInterface13 and the active view, so making it internal static lets the pie menu call Echo.GetAdaptiveValue() without holding an Echo instance.

The edge cases move over unchanged and should stay that way. Truncation goes toward zero, so 37 and -37 both snap by magnitude, to 35 and -35 with stepping 5. The clamp runs after stepping, so limits that are not multiples of the step still win. A stepping of 0 yields NaN or infinity, and the clamp does not catch NaN. The wheel ignores deltas under 120, and with WheelMin and WheelMax both 0 it never moves. I am keeping these behaviours identical rather than fixing them, so Echo's behaviour is exactly preserved. The integer division in TrackWheel must keep taking an int delta.

Tests should call Track directly. Adaptive scaling should apply only on the flagged axis. Stepping 5 should turn ±37 into ±35. A stepped value beyond XMax should come out as XMax. DistH and DistV should be assigned from the results. For TrackWheel: 240 adds 2, -120 subtracts 1, 119 does nothing, and the result stays within WheelMin/WheelMax. After the move I still need to check that nothing else in the file calls GetAdaptiveValue in a way that the static change breaks.